The C# source generated for parse tables is not trustworthy. Escaped characters in string literals can merge with following hex-digit characters, and DFA rows beyond the Unicode lookup range come out with extra brackets. Generated tables should compile and match the tables in memory.

The string escaper writes a non-printable character as a backslash-x followed by ToString("x"), which gives as few hex digits as the value needs. C#'s \x escape reads one to four hex digits greedily, so if the next character in the string is 0–9 or a–f, the compiler folds it into the escape and the literal changes. Padding to a fixed four digits with "x4" ends every escape at a known place. This costs a little length but needs no lookahead, and it is simpler than switching to \u for some characters.

In the DFA table writer, rows where i is at or past DFAUnicodeTable.GetLength(0) get an extra "}," at the boundary, then a fresh "{" and the 256 entries of DFATable row i. The surrounding loop probably writes that row already, so the output gets duplicate entries and unbalanced braces. I keep only the "unicode relative lookup" comment. A test should generate source from the built-in tables, compile it with CSharpCodeProvider, and check that the compiled tables equal the originals. It should include a string where an escaped character comes before a hex-digit letter.